When several dispatch guides for the same customer are chosen in the mass guide-invoicing screen, each selected guide produces its own invoice. Users want all the ticked guides for a customer to go on one invoice. For example, an order of ten split over two guides of five should become one invoice holding both guides' lines, and that invoice should count as serving the order.

Right now verDetalleInicio fills TB_DTPedGR from a single guide, calling Kardex_BL.Listar_Todos_Detalles(idkardex, idalmacen) for the current row. It then prices every line from one order detail, busPed.traerDetallePorId(idpedido). The click handler adds one entry per grid-selected data row, so two guides give two invoices. I am changing the handler to build one entry per customer (idpersona) from rows ticked with "ok". That means this method has to collect the lines of every ticked guide for BE.IDPERSONA. I merge each guide's Listar_Todos_Detalles result into a fresh DataTable by walking TB.Select("ok = True AND idpersona = ...").

Once the lines come from several guides, they may belong to different orders. Pricing them all from idpedido's detail would fail on a product that is missing there, because filaencontrada(0) throws. It could also pick a price from the wrong order. So I look up the order detail for each line's own idpedido. This repeats the query per line, but it is simple and correct. It relies on the merged rows carrying an idpedido column, which is probably the case but still needs checking.

The test should tick two guides and assert three things. There should be exactly one invoice. It should have two detail lines tied to the order. The order's cantidad_atendida should be 10.